The team-selection workflow no longer builds and behaves wrongly in two places. Its notification calls still pass the category as `Icon:`, and it cannot reach `Category` through its current import. Multi-select is switched on by default for the Add action, but it should default to on only when picking checking teams. When some picked teams have no record in the project, the user is told with a warning, but this should be reported as an error. Clean out the imports the file no longer uses, so it compiles against the current notification API.

Today `SelectTeams` reports failures through `Display.Notify(..., Icon: Category.X)`. Another call site I am touching elsewhere now passes `category:`, so the parameter is probably named `category` now, and the `Icon:` form here no longer binds. The file also imports `Telbevex.WpfInterop.Display2` as a namespace. `Category` looks like a member of `Display2`, not a namespace type, so I switch that to `using static`. Then `Category.Error` resolves without qualifying it the way `SavedScopeChanges` does. Several other imports (Sequences, Selection, TeamControl, ToolsInterfaces, UI.Core.Context, XamlFormatingLibrary.Misc) look unused, and I am dropping them. Before that, a build should confirm that nothing in the file still depends on them.

The behavioural piece is the default for `mode_multi_select`. When the caller passes no `multiSelect`, it is currently true only for `enRequiredActions.Add`. The intent is that picking checking teams allows several at once, so the default becomes `context == enRequiredActions.ForChecking`. Callers that pass `multiSelect` explicitly are unaffected. I am keeping the null-coalescing default rather than forcing every caller to pass a value, because the context already carries enough information to decide. I update the comment to match.

For teams picked in the Telbevex picker that have no AE record in this project, the message text stays the same, but the category becomes `Category.Error`. If every pick was missing, the method still returns null, the same as a cancel, so callers do not see an empty list.

Tests should pin down four things:
- With `multiSelect` null, `ForChecking` yields multi-select and `Add` does not.
- An explicit value overrides the default.
- Partially missing teams notify with `Category.Error` and return the rest.
- All-missing returns null.